The hero list (勇者) and the item list (獲得アイテム) in the test scene are only empty placeholder objects. Pressing the hero button shows nothing, so no test can buy a hero or skill level, check that coins are spent or refused when short, or go through the rebirth that restarts at floor one and keeps items. Both lists should work as real scrolling lists, like the soldier and shop lists, so this gameplay can be tested. The scene should also report to the game that the device is a phone, as the native side would on a real device.

Today the scene builds the soldier and shop lists through the `List<TMane, TRow>` helper. That helper makes a manager, a scroll with a content view, and a row template that carries the row component and a `ButtonScriptUpDownExit`. "heroList" and "kakeraList" are different: they are bare inactive objects made with `Obj(..., UI, false)`. The `MainGameUI` exceptions find them with `UI.transform.Find`, so `MainGameUI` can switch them on and off, but nothing sits behind them. To get real lists I need a manager and a row type for each, built the same way as the soldier list, with their own `setContentList`, `itemUpdate` and button handling.

With that in place, the scene changes are small. "heroList" and "kakeraList" go through `List<...>` like the other two. The `MainGameUI` exceptions for those fields resolve to `Get<...>().gameObject` of the new managers, the same pattern the soldier and shop entries use. The object the UI toggles is then the manager's own object, so its `OnEnable` can refresh the rows each time the list is shown.

Filling is the awkward part. The end of setup lists by hand the soldier and shop rows and their `uiScrollC` scrolls, next to `labels`. Adding two more lists to that array would make it longer and easy to forget the next time a list is added. So I want the `List` helper to record each scroll and the row component it creates in a `lists` collection. Setup then fills `labels` and runs over `lists`. This has to come after the single managers are filled, as before, because rows and scrolls probably point back at those managers. The old code filled all rows first and then the scrolls. The new order is scroll then row for each list. I expect that only matters if filling one depends on the other already being filled, which is worth a quick check.

Separately, `AdsMana.setTablet("sp")` needs to be called at the end of setup. On a device the native side tells the game what kind of device it is, and "sp" means a phone, not "tb". Without that call the game is probably left in a state a real device never reaches. It should run once all the managers are filled, so `AdsMana` already has its references.

There are edge cases in the lists themselves. The hero list shows 13 entries in a fixed order, and `UIScroll` is given the last index, not the count, to match how the soldier list calls it. The item list should also refresh on enable, so it follows items gained since it was last shown. The rebirth skill must ask through the yes/no window before anything happens, and a level-up must not go through when its button is not interactable.

Tests should open the hero list with `MainGameUI.onClickHeroButton` and scroll to find a row by name. Buying a summon level should move the skill from 0 to 1, cut coins from 5000 to 4000, and raise the hero cap shown on screen. A second click with too few coins should change nothing. Buying the rebirth and confirming should add one to `resetTimes`, set the best floor back to 1, reset the skill and `lvMy` levels, and keep the held item's level at 3.